Starting a battle through a battle component only brings in the player's group and the combatants already queued to join. Monsters placed in the scene as child objects of the battle never take part. A battle that starts with no enemies never ends, so a schematic waiting on it hangs. Placed monsters should join, and an empty battle should end at once.

Today the battle component's start routine puts the player's group into the battle and joins each combatant in joinOnStart. It then clears that list and fires NotifyBattleStarted and GlobalNotifyBattleStarted. It never looks at its own child objects. Monsters that a designer places under the battle object in the scene are ignored. If nothing else is queued, the battle runs with only the player's side. Nothing then checks for an end, so the schematic that started it never continues. I'll collect the game objects of the direct children of this.transform and pass them to ORKComponentHelper.GetCombatants. Each combatant found joins through ORK.Battle.Join, the same path the queued ones take. This keeps the component as the single place that defines the battle's participants, so no separate registration step is needed. Only direct children are visited by iterating the transform; deeper nesting probably depends on what GetCombatants does with each object and needs a look.

After the started notifications I call ORK.Battle.CheckBattleEnd. A battle with no enemies then finishes at once instead of stalling. Calling it after the notifications means listeners such as the auto-battle hook still see the start first. This depends on combatants being registered in the scene. The combatant component's setter and the player group's join should register them, and destroying the component should unregister. A test should spawn or place a monster, start the battle, and check that it is fought and its loot drops. A second case should start a battle with no enemies and check that it ends.